When a user picks landscape orientation in the page setup dialog and then opens print preview, the preview does not show a landscape sheet. Mono's print preview builds the page from the paper size and ignores the orientation, so the user gets a portrait sheet even though landscape was selected. The preview, and the printout, should come out on a horizontal sheet with the map fitting inside the page margins. There should also be an automated check that walks through page setup and preview so this does not regress.

The print handler in frmPrincipal draws the map into the page it is given and ends with HasMorePages = False. The orientation chosen in page setup is stored in the document's DefaultPageSettings as Landscape, but under Mono the preview controller apparently sizes the preview image from PaperSize alone and ignores that flag. The result is a portrait image with the map drawn for landscape bounds, or with bounds that do not match the sheet. Rather than rework the drawing code, I am handling pdoc.QueryPageSettings. When Landscape is set, I replace the PaperSize with one of the same name but with width and height swapped, and I turn Landscape off. Both the preview and the real print then get a paper that is physically horizontal, and PageBounds and MarginBounds come out consistent with it. Portrait is left untouched because the handler exits early.

The test has to drive two modal dialogs, so I am using a WinForms Timer that keeps looking for the modal form. If that form is the PageSetupDialog, the timer checks the "Landscape" radio button and clicks OK. The ampersand is stripped from the label because of mnemonics, and a recursive Todos helper is needed to find nested controls. If the form is the PrintPreviewDialog, the timer takes its Document, hooks PrintPage to capture PageBounds and MarginBounds, and prints through its own PreviewPrintController so it can read the size of the first page image. Then it closes the dialog.

The test should pin down three things. Landscape must still read true on DefaultPageSettings, because the swap happens only on the per-page copy. The preview image must be wider than it is tall. The page rectangle must contain the margin rectangle. Without a valid printer there is no page at all, so the test returns early in that case, the same way VistaPreviaDibujaElMapaEnLaPagina does.